In the InfoList constructor, the loop that applies each DefaultValueAttribute declares an AttributeCollection variable outside the loop and reassigns it on every pass, only to read from it once. Tidy this so the code reads directly, with no change in behaviour.

Right now the constructor declares `attributes` before the foreach over `TypeDescriptor.GetProperties(this)`. On each pass it assigns `pdesc.Attributes` to that variable and then indexes it once by `typeof(DefaultValueAttribute)`. The variable has no other use. Because it is scoped outside the loop, it suggests state carried between iterations when none exists. I am indexing `pdesc.Attributes` inline in the `dva` initializer and dropping the declaration. That matches the other small cleanups in this batch, where single-use locals such as the parsed byte, the user settings instance and the error text get inlined. Moving the declaration inside the loop would also work, but it is still a pointless name.

Behaviour stays the same. The descriptor's Attributes is read once per property, as before, and the null check, the `ComponentType == typeof(InfoList)` filter and the `SetValue` call are untouched. A test only needs to confirm that a fresh InfoList still picks up its declared defaults, for example that FullRowSelect is true and View is Details.